The two sides of a panel are referred to by several different names for the same thing. The options panel form uses one pair, other builder code uses another, and some tile-label code uses names that suggest steel and side panels rather than inside and outside. This makes the code hard to read and easy to get wrong. Every caller should refer to the inside and outside of a panel by one consistent pair of names. Which tiles get floored, found, removed or re-snapped on each side must not change.

In this form, the routine that reacts to the inside and outside cover options looks up tiles side by side. If optNoCover_Inside is not checked, it asks mPanelBuilder.TileToFloor for the inside. Otherwise it asks TileAtBottom, and later re-snaps a surviving wood tile with SnapTileIntoPlace after lowering its Level by one. The outside works the same way through optNoCover_Outside. The side is passed as PanelLocations.Panel_I or Panel_O. Other builder code passes PL_Inside and PL_Outside, and the tile-label code compares against IsSteelPanel and IsSidePanel. These are probably aliases on the same enum, and having them all makes it unclear which value means which side.

I'm settling on a single pair of side names on PBDragButton.PanelLocations. Every reference should use them: the TileToFloor, TileAtBottom and SnapTileIntoPlace calls here, the CheckIf_OK_ToPlaceTile calls and PanelLocation comparisons in frmBuilder, and the label-building comparisons. Keeping the old names around as extra aliases would leave the confusion in place. The placement constant that reads PC_Place is getting a clearer name at the same time. Nothing else in this routine changes: the Level decrement, the conditions on foundTile_Wood and removeTile_Wood, and the pairing of i1 with inside and i2 with outside all stay as they are.

The risky part is the mapping of IsSteelPanel to inside and IsSidePanel to outside. I still need to check the enum's underlying values. If they did not equal the old inside and outside values, those label comparisons would change behaviour. I also need to search the whole project for leftover uses of the old names, since the build will only catch ones that no longer compile. A test should pin down that each side still hands back the same tile indexes from TileToFloor and TileAtBottom, and that the colour labels for each side come out unchanged.